When a selection arrives in the 3D view, the handler can crash if the callout has not been created yet. Its null check comes only after the callout has already been used. Map positions are also copied wrongly: only X is checked for NaN, and the work-order path checks the asset's projected point rather than its own. Selection should never crash, and map coordinates should only be stored when both are real numbers.

Right now the selection handler sets Callout3D.AssetButtonVisible = false before testing Callout3D for null. So the early return can never protect anything, and a selection that arrives before the callout exists throws. The fix is to test for null first and only then hide the asset button. Whether the button still gets hidden in every case that matters is a fair question, but when the callout is null there is nothing to hide anyway.

The NaN guards have copy-paste mistakes. The asset path checks bimMapPos.X twice, so a NaN Y still gets written into MapY. The work-order path computes mapPosition from pickInfo but then checks bimMapPos.X twice. That means it tests the wrong point, and possibly a stale one, before copying mapPosition.X/Y. Each guard should check X and Y of the point it is about to store. Tests should cover three cases: a selection with Callout3D null; a projection with only Y NaN, which must leave MapX/MapY unset for an asset; and the same Y-only NaN case for a work order.